When a Classification or a TClassificationCriteria is garbage-collected, its finalizer empties the lists it handed out through CriteriaCollection and DBObjCollection. Callers still holding those lists see them suddenly become empty. Those lists should stay intact after the owner is collected.

Right now ~Classification calls FCriteriaCollection.Clear() before setting the field to null. ~TClassificationCriteria does the same with FDBObjs. CriteriaCollection and DBObjCollection return the same list instance, not a copy. So whatever a caller got earlier is wiped when the GC runs the finalizer. Returning defensive copies would also stop this, but it would change the accessors, and callers probably rely on getting the live list. The Clear call is the real fault, so I'll drop it and keep only the nulling, and update the doc comment to say the list is left whole. The finalizer then does nothing harmful to lists other code still holds.

The test has to be sure the owner is actually unreachable. I'll build the Classification in a separate NoInlining helper and return only its criteria list. I'll also keep one criterion's DBObjCollection and then RemoveAt(0) so that criterion is dropped too. After GC.Collect and WaitForPendingFinalizers, the criteria list should still hold one entry and the object list two. This depends on C_Problematic having two criteria and two DB objects in the first one, which I should confirm.